Scoping the work queue to a task's upstream or downstream work drops every related task that has no open problem. For "Build frontend", downstream shows only launch-2 instead of both launch tasks, and upstream shows nothing. Picking a queue item should also preview its dependencies on the board: which bars come before and after it, and which resource rows could run it. Clearing the selection should clear that preview. Related Work View needs a direct way to exit it. These board and menu workflows should be covered by view-model tests so they stay reliable.

Today the filtered work queue projection in `MainWindowViewModel` keeps an item only if its `RelatedTaskId` is in `_workQueueScopedTaskIds`, unless that scope is null or empty. The queue itself holds only problem items. So when the context menu's "Show Downstream" or "Show Upstream" scopes the queue, any related task without a problem has nothing to match, and it disappears. The status text still says "Showing downstream tasks for "Build frontend": 2.", but only launch-2 is listed, and the upstream scope lists zero items. The existing panel test currently expects exactly that wrong output.

One fix would be to put every task into `WorkQueueItems`. That would change what the queue means and inflate its counts everywhere. Instead I'll keep the problem-only queue and, after the scope filter, append a plain `WorkQueueItem` (just the task name and `RelatedTaskId`) for each scoped task that has no item yet. I'll do this only when `SelectedWorkQueueFilter` is `All`, because a narrower filter such as late or unscheduled should still show only matching problems. The "no existing item" check prevents duplicates when a scoped task already has a problem item. With that in place, the panel test's expectations become "launch-1,launch-2" for downstream and "build-1,design-1,design-2" for upstream.

For the preview, the right panel's queue list needs a selection-changed handler that passes the selected item to `SelectWorkQueuePreview`, or passes null when the selection clears. That is unlike the other list handlers, which ignore a null selection. The view model then exposes a title ("Dependency Preview: <task name>"), the upstream and downstream task ids, and the capable resource ids. A null selection resets all of these to empty.

The canvas reads these sets. It tints capable rows with a faint green before drawing bars, and it outlines upstream bars in blue and downstream bars in green. The selected outline must still win, and the late outline applies only when the bar is not part of a preview. Related Work View gets a click handler on the board view that calls `ExitRelatedWorkView`, which should restore all bars and report "Related Work View off.".

The tests should pin down observable behaviour rather than drawing. The project demo has a clean expectation: previewing build-2 gives upstream build-1, design-1 and design-2, downstream launch-1 and launch-2, and the single capable resource "developer". Clearing the preview empties the title and the lists. Around this, I want coverage of neighbouring workflows that have probably never been exercised end to end:

- Each whole-schedule command (Minimize Setup, the look-ahead variant, Prioritize Due Date, Reschedule All) followed by Unschedule All, checking status text and bar counts on the production demo.
- The Today command landing on 08:00 today with a seven-day daily window.
- Focus Late Tasks reporting none, and then jumping to a task whose due date is moved into the past.
- The blocking-task, earliest-slot, next-task and unscheduled-pressure commands.
- The schedule text filter and its clear command.
- The scheduling profile picker: a shared item typed in the inspector is ignored until the SharedItems profile is active.
- The bar context menu's status line, details, start/complete/clear progress, and Related Work View toggle and exit.

A small `LoadDemo` helper keeps each test short.

Some values depend on the clock: the Today window, and a due date set relative to now. I compute these the same way the code does, so the tests do not depend on the time of day.